The host-level tests never check what a shopper sees when the postcode lookup's trial has lapsed. I want the public Find endpoint verified to answer with the disabled error in that state, so a regression there does not go unnoticed.

The host test already sets the current customer and then saves plugin settings through the configure form with a made-up serial and customer addresses switched on. Nothing before that step exercises the Find endpoint against lapsed trial settings. I'll get `ISettingService` from `_host.Services` and save `UKPostcodeLookupTrialSettings` directly, since the admin form doesn't expose that record. Then I'll post a valid postcode, "SW1A 2AA", to /Plugins/MelveVoUKPostcodeLookup/Find and assert that the response contains "Errors.Disabled". I expect the raw resource key to come back, probably because the locale strings aren't seeded in the test host. Using a valid postcode means a refusal can only come from the disabled state, not from input validation.

The fixture is an `IClassFixture<WebApplicationFactory<Program>>`, so its settings persist across tests and into the rest of this method. I'll put the lapsed state in a try block and reset `TrialStartUtc` to the current time in a finally block. That way the later `SaveAsync` flow and any other test in the class starts from a fresh trial, even if the assertion fails. Running this check before the existing save keeps the two scenarios from mixing.